The first daily-task reward slot shows the wrong icon, or no icon, when a reward lists several prop ids separated by ';'. The whole PropsIds string is parsed as one integer. The slot should show the first prop of the list so the player sees the reward they will actually get.

In DialyTaskRewardItem, when index is 0, the whole mDailyTaskReward.PropsIds string goes through Utils.IntParseByString, and the result is passed to mPropsWidget.ShowPropNumber with a count of 0. That works for a single id. When the field holds a ';'-separated list, though, the parse probably fails or returns a value that is not a real prop id. I'll split the string with Utils.ParseStrings using the ';' separator into a List<int> and show the first element. That matches how the field is actually written, and I don't have to hand-split the string at this one call site. If the list comes back empty, I fall back to 0, as a failed parse would likely have given.

The display count stays 0, and the other index branches stay as they are. A test should check that a reward whose PropsIds is something like "a;b" shows prop a in the first slot, and that an empty string doesn't throw.